Building a live-import audit entry does a pointless Uri conversion of the sink's device target. The result is discarded, and the string mangling can throw on some target formats, which would lose the audit record. Audit construction should not depend on that. A clearer name for the resource-name value would also help.

Today the audit-entry builder rewrites sinkInfo.DeviceTarget by replacing "//" with "s3:////" and then collapsing "s3:s3://". It wraps the result in a Uri with UriKind.RelativeOrAbsolute and then throws it away with a discard assignment. Nothing reads deviceTargetUri. The only device-target values that reach LiveImportAuditEntry are the raw DeviceTarget as host and the value from ExtractResourceName. So the conversion adds nothing, and a malformed or unexpected target string could make the Uri constructor throw before the audit entry exists. The fix is to delete the conversion outright rather than try to make the S3 rewriting correct, since nothing needs a parsed URI here.

While I'm in here I'll rename shareLast to resourceName. The old name suggests SMB shares, but the value comes from ExtractResourceName and can be any transport's target. The entry's field order and values stay the same. A test should build an audit entry from a device target that the old rewrite would have choked on. It should assert that no exception is thrown, that host equals DeviceTarget verbatim, and that the resource name matches ExtractResourceName's output.